The step that asks how many new tool instances to add fails to build. It passes its default of "1" to TextGetterVM under a parameter name that no longer matches the constructor. The prompt should compile again and still open pre-filled with 1, so users can confirm a single instance quickly.

After the user picks a location in ToolInstanceAddManager, the code opens a TextGetterVM. That prompt's handler, built by mInfo.ErrorHandlerFactory.Get<string>, forwards the entered text to OnNumberOfNewInstancesEntered along with selectedLocationId.Value. The prefill is passed as a named argument, defaultText: "1". The TextGetterVM constructor now calls that optional parameter initialValue, so the named argument no longer binds and the call does not compile. Similar renames are landing in other call sites, such as MessageOverlayVM's callback and AdvancedCommand's location, handlerTypeOverride and writeToLog. This is the same kind of fix.

I keep the named form and just switch the name to initialValue. Making it positional would depend on parameter order, which I would rather not rely on with other optional parameters around. The value "1", the handler, and the ConditionLocations.ToolInstanceAdd_OnNumberOfNewInstancesEntered_1 location all stay as they are. A test should check that the prompt opens showing "1" and that confirming it reaches OnNumberOfNewInstancesEntered with the chosen location. I still need to search for other callers that use defaultText.